The selection-mode enum is referred to by many different names for the same three picking modes: name-stack selection, colour picking and frustum culling. Each renderer uses its own names, so it is hard to tell which branch serves which mode. I want one clear, consistent name for each mode everywhere, so picking code reads the same in every drawer.

Today this interface drawer branches on SelectionMethod.PushName for the name-stack path and on SelectionMethod.UnsignedByte4 for colour picking. Other drawers test the same two paths under AllIntoStack and ColorCoded, ImmediateModeRendering and OffscreenOutputBuffer, or Edge and Pixel. The setup and processSelection switch uses SELECTION_BUFFER, RENDER_NORGB and FRUSTUM_BOX. Whether these are aliases or separate members, nothing ties a drawer's branch to the case that sets up GL.SelectBuffer or reads the pixel colours. A mismatch would quietly leave an entity unpickable.

I am naming each mode by what it does: OpenGL for the select-buffer and name-stack path, ColorPicking for the colour-encoded pass, and FrustumCulling for the box cull. I am not keeping the old names as aliases, because they would let new code drift again. The enum definition, SelectionManager and every drawer have to change together, and anything that stores the mode by name probably needs a look. The branch bodies stay as they are. A test should confirm that each mode still resolves the right (type, id) for interfaces, curves and points.